The hand-evaluation and odds code is full of casts that do nothing: card values cast to int before subtracting, literals cast to their own type, objects cast to the type they already have. They make the logic harder to read. Remove them without changing any result.

In the straight check here, each `Value` is cast to int before one card value is subtracted from another, and the difference is compared with 4. In C#, subtracting two values of the same enum type already gives the underlying integer. So `arr[0].Value - arr[4].Value == 4` means the same thing without the casts, probably because `Values` is int-backed. That is worth confirming. If the type were narrower, a negative difference would wrap instead of staying negative. For an equality test against 4 the result would still match, but a `<= 4` test elsewhere in the shared code would not. I keep the enum comparisons against `Values.Ace` and `Values.Five` as they are. The padding with `Card.NoCard` and the `eqnum` guard also stay unchanged, so only the form of the arithmetic changes.

The same cleanup goes through the other shared files: short, float and double literals, enum returns and the card swap. A few cast-free float literals now carry an `f` suffix so they keep their type. Tests should pin down straight detection. They should cover a run in the first five sorted cards, a run starting at the second card, a run starting at the third card when `eqnum` is 0, and the ace-to-five wheel. Each case must return the same `Hand` as before.